When a user adds a schedule from the schedule dialog, the new schedule does not run unless the user also ticks its enable box in the editor. That is easy to miss, so a schedule gets saved and then never fires. New schedules should be enabled by default. The dialog tests also need to change. A test that leaves an unanswered dialog open currently hangs the whole run, and it should fail instead. The tests should also cover the scheduled-dates button and check what the event log reports as a schedule starts, ends and is deactivated.

Today `CreateNewSchedule` builds a `GXSchedule` with a name and the list as its target, then opens `GXScheduleDlg`. It never sets `Enabled`, so the schedule probably starts out disabled. The schedule test in `DialogsTests` works around this by ticking the first `CheckBox` in the editor before accepting. I will set `schedule.Enabled = true` in `CreateNewSchedule` and update its summary to say the schedule runs and reads the whole list by default. The test then stops ticking the box. That makes it a real check that a schedule added without touching the checkbox still runs, which the later `Pump` on the run-count column and the `RunCount >= 3` assertion depend on. I set the default before the dialog opens, so the editor shows it and the user can still untick it.

The bigger problem in the test class is how it drives dialogs. Each dialog is answered by a handler queued with `OnDialog`. If code under test opens a dialog that no handler expects, `ShowDialog` blocks forever and the run hangs without saying which test is at fault. I will add a `System.Windows.Forms.Timer` that starts in the constructor. It runs on the UI thread, so it still ticks inside the modal loop. Each tick sets `DialogResult.Cancel` on every open form whose `Modal` is true and records that form's type name. `Dispose` first disposes the timer so it cannot fire during teardown, then asserts the recorded name is null, so the test fails and the message names the stray dialog. The timer is periodic, with an interval of 20000 ms counted from construction rather than from when a dialog opens. A legitimately open dialog would be cancelled if a tick landed while it was up. That is acceptable only while each test stays well under that interval, and I should keep that in mind when tests grow.

The helper that answers error boxes gets a new name, and so does the list it fills. The schedule test now clicks `ShowDatesBtn`, and that opens an informational box rather than an error, so names built around errors would mislead. The helper keeps its behaviour: it queues a handler that stores the box caption and answers OK, then performs the click. The list-name and device tests keep their counts of three boxes and a single box respectively. The new-device test's inline handler that refuses a target without a group is renamed the same way, and its count of two stays.

For schedule states, the test currently subscribes to `m_List.Schedules.OnUpdated` and collects `ScheduleState` values under a lock. That checks the event, but not what a user actually sees. I will host a `GXEventLog` on the test form instead. It gets an empty `LogPath` so nothing is written to disk, `ShowInformationMessages` turned on, and `DeviceList` set to `m_List`. The assertions then read its rows, joining sub-item 1 (the source) and sub-item 3 (the message). Log entries probably arrive asynchronously, so I `Pump` until "Schedule 1|Schedule deactivated" appears before asserting anything about the log. The first two rows must be "Schedule 1|Schedule started" and "Schedule 1|Schedule ended", and the deactivation row must be present.

Things to check: the event log's column order and message texts need a look in its source so the indices and strings match. The caption of the dates box must be exactly "Scheduled dates". The editor's first checkbox is still what the edit step unticks to disable the schedule, so that handler stays.

The test should pin down several things. An added schedule runs without manual enabling. The dates button shows exactly one box with that caption. The log reports start, end and deactivation in that order. After deletion the list is empty and the run count stops growing across the `Thread.Sleep(1500)`. No test leaves a modal dialog behind.